FX2ModuleParameterValue_Curve4 is missing its field declarations, so module parameter values of curve type cannot hold their binding, module, parameter list, flags or curve data, and the class cannot round-trip through data contract serialization. Declare the fields it needs so its data survives serialization.

The class already has a string wrapper, probably called __wrapper_Type, that exposes Type to data contracts as its enum name and parses that name back. Nothing declares Type itself, though, and none of the other members the structure needs exist either. The wrapper probably takes serialization Order 2. So I declare Type as a plain StaticDefineList.FX2ModuleParameterType field with no DataMember attribute, because the wrapper already serializes it. After that come BindValue, ModuleDef, a Parameter list of FX2ParameterKeyValue, the UseBindingValue and UseDynamicInput bytes with DefaultValue(0), and curveData as a TUICurveData, in Orders 3 through 8.

This is the same layout the ColorRGBA variant is getting, except that slot 8 holds the curve payload here. Keeping the order and names the same across variants keeps the serialized schema consistent. The packet read and write code probably touches these fields and still needs checking against the new names. A test should serialize and deserialize a Curve4 value with a non-default Type and curve data, and check that Type comes back through its enum name and every field keeps its value.